In QualityManager, the private helper that turns a saved or requested preset name into a QualityPreset has a misleading name. It reads as if it fetches quality settings, and its parameter is called "type" when it is really a preset name. Rename it, and its parameter, so the code says what it does: parse a name into a preset, falling back to High. Behaviour should not change.

The private static method GetQualitySettings(string type) calls Enum.Parse on the string to get a QualityPreset. On any exception it logs a warning through Debug.LogWarning and returns QualityPreset.High. So it is a parser with a fallback, not a getter of settings, and "type" hides that the argument is a preset name. It has two callers. One is the startup path that reads the string stored under qualityPresetKey in PlayerPrefs. The other is the public SetQualityPreset(string presetName) overload. I'm renaming the method to ParseQualityPreset and its parameter to presetName, which matches the public overload, and updating both call sites.

The method is private, so nothing outside the class can depend on the old name. Still, I should search the project for any other reference, including reflection or string-based lookups, which seems unlikely. The warning message text, the High fallback and the parse logic stay exactly as they are. The doc comment about unknown names already fits the new name. A test could confirm that a valid name parses to its preset, and that a malformed name, or one with different casing, since Enum.Parse is called without ignoreCase, still returns High without throwing.